In the edit view, clicking a bookmark in the rendered page preview does nothing. Users expect a click on a bookmark area to jump to it: the chapters tab should come to the front, the bookmark should be chosen in the chapter tree, and its editor should open. Separately, re-rendering the pages drops the highlight of the current tree selection, so the preview no longer shows what is selected.

The view's code-behind handles focus but nothing reacts to clicks on a preview page. Each page element has a RenderedDocumentPage as DataContext, which carries PageIndex. The rendered document can look up a bookmark name from a page index and a position, and it takes that position as fractions of the page, since occurrences store their areas that way. So I add a left-button handler on the page element. It divides the click position by ActualWidth and ActualHeight, and it bails out when either is zero or less, when the sender has no page, or when there is no rendered document. Once I have a name, I search the chapters' contents for the bookmark link of that name and pick the first match. I then set SelectedTabIndex to TabIndexChapters and SelectedTreeItem to the link. I route through the tree selection instead of highlighting directly because the selection already marks the preview and opens the editor, so behaviour stays in one place. A click that hits no bookmark, or a name with no matching link, just returns.

Second, a fresh rendering marks nothing. In the view model I subscribe to the document's PropertyChanged when Document is set. When RenderedDocument changes and the selected item is an IBookmarkLinkContainer, I call ShowOccurences again. The handler is probably never removed from a replaced document, so that needs a look. Tests should cover the fraction conversion, a click that hits nothing, and re-marking after a re-render.